The half-tile lean test covers full leans and jumps, but not a lean that comes too late. When the player is still one frame's tilt short of the lane, the character brushes the inner edge of the half tile and should stumble. That is different from passing cleanly and from the outright lean failure. Nothing pins this down today, so a regression could go unnoticed. The continue-prompt test also checks a coin case that is already covered by the run jobs tests. That overlap should go so each rule is asserted in one place.

CellCollider_LeanZonesMirroredAndJumpedOverExceptOnRearTiles currently runs one row per tile type, progress, tilt and action. Each row expects a result from the collider. The rows cover these cases:
- a left half tile at progress .5 with tilt -.5 gives noJumpGap while running;
- the same tile with tilt .5 gives none;
- rear tiles are not cleared by a jump;
- the front-left tile at .9 gives noLean while running and none while jumping.

Every tilt sits at ±.5, so the band just short of full lean is never exercised. I want two rows for the late lean, both running, both expecting noLeanStumble:
- the left half tile at .5 with tilt .27;
- the front-left tile at .9 with tilt -.27.

Covering the front tile's second zone as well as the plain half tile shows the stumble applies to both lean zones. I keep the cases in the existing theory rather than a separate test, because the setup through RunDriver.Start("rule-lean") is identical. I'll extend the comment above it to describe the late lean. I still need to check that the collider actually classifies .27 as the inner-edge brush on both tiles, and doesn't round it into noLean or none. The mirrored right-hand tiles probably behave the same, but I'm not adding rows for them here.

For the continue prompt, I'm dropping the Coin row (price 0, 500, payable) because RunJobsTests' job 9 already asserts that path. The comment will point there. The Gem and IAP rows stay. This matches the trimming in MenuRulesTests, where rule tests now defer to the job tests for overlapping cases. I should confirm job 9 really checks both the coin price and whether it can be paid, so no coverage is lost.